In SystemDragPainter, the edge-scroll code keeps the per-frame offset in a local named `uv`. The value is not a texture coordinate. It is a small direction step that gets copied into the painter-drag event. The misleading name makes the logic harder to follow, so the local needs a name that says what it holds.

When the mouse sits near a screen edge, the code builds a vector from the mouse position toward the screen centre. The condition is that the smaller of the two distance fractions is under 0.35. It normalizes that vector and scales it by 0.002. Then it writes the x and y into `m_EventPainterDraged.dragedX`/`dragedY` and broadcasts `EVENT_PAINTER_DRAGED`. Calling this `uv` suggests texture space, but it is really a scroll step. I'll rename it to `scrollDelta` and change nothing else: same math, same fields, same event. Only its two uses in this block need updating.

I'm keeping this a pure local rename rather than touching the misspelled `dragedX` fields or the event name. Those are probably shared with listeners and would spread the change well beyond this file. No behaviour changes, so no new test is needed. Compiling and a quick edge-scroll check should be enough.